The view models and data-access classes no longer build because Logger, Msg, Enums and DialogEnums are now reached as static classes rather than namespaces. The old namespace imports fail or no longer bring in their members. Each affected file should compile cleanly again, with stale imports dropped, and behave exactly as before.

CreatePatientViewModel still imports LorraZo.Controller.Logger, LorraZo.Controller.Msg, LorraZo.Model.Enums and LorraZo.Model.DialogEnums as namespaces. These now appear to be static classes in LorraZo.Controller and LorraZo.Model. A plain namespace import cannot bring their members, such as logging helpers, message-box calls and enum types, into scope unqualified. Qualifying every call site would touch far more lines, so I switch each of them to a static import. I also drop LorraZo.Common.Interfaces, which looks unused here. I still need to confirm that IMainPageViewModel and IContainerPatient resolve from somewhere else.

I put the Msg static import inside the namespace block. The sibling view models do the same. Imports declared there are looked up before the file-level ones, so Msg members probably take precedence if a name clashes with Logger or Enums. A clean build pins this down, along with no new ambiguity warnings and unchanged logging and dialog behaviour.